The easing code in the effects progress calculation uses throwaway local names (val, val1, val2) for the angle fed to Math.Cos in the Sine, SineStart and SineEnd cases. This makes the formulas harder to read and to check against their comments. Give these locals names that say what they hold, so that no case's math or result changes.

In the progress switch, each sine-based case computes an angle from diff.Ticks and duration.Ticks and passes it to Math.Cos. Sine scales by pi over the duration and adds pi, then adds one and halves the result. SineStart scales by pi over twice the duration, adds pi, then adds one. SineEnd uses the same scaling but adds 1.5·pi. The locals val, val1 and val2 exist only because C# switch sections share one scope, so each case needed a distinct name. The numeric suffixes say nothing. I'll rename them to sineAngle, sineStartAngle and sineEndAngle. These names still stay distinct across the shared scope, and they state that the value is an angle in radians for the matching case. Wrapping each case in its own braces so all could reuse one name is another option, but a descriptive distinct name is the smaller edit.

This is a pure rename: the expressions, the order of operations and the comments stay the same. The same cleanup of vague locals goes on in sibling files (temp, ppEnum/pPin, backup, o, listBox1), so this fits that pass. A test should pin the values: at half duration Sine gives 0.5, SineStart reaches 1 at full duration, and SineEnd matches sin(t·pi/2).